Two methods in this class use a local called `num` for values that mean different things. In the inverse-scaling routine it holds the difference between the input and the offset, before that difference is divided by the scale. In `GetGraphTotal` it counts the graphs that are displayed. The generic name makes both methods harder to read. The locals should get names that say what they hold, with behaviour left exactly as it is.

In the inverse-scaling routine, `num` is set to `y - o` after the offset overflow guard. It is then tested against `decimal.MaxValue * asg` when the absolute scale is below 1, used to choose a saturated sign, and finally divided by `s`. The comment above that check also says "num 1E28". In `GetGraphTotal`, `num` is a counter that goes up for each entry in `GraphInfo[mode, i]` whose `Display` is true, for i below `MAX_GRAPH_NUM`. I am renaming the first to `diff` and the second to `total`, because that is what each one holds.

This is a pure rename. Every use of each variable has to change together, and that includes the comment's example, so the prose still matches the code. The conditions, comparisons, saturation results and return values stay the same. The locals are method-scoped, so nothing outside these methods needs to change. I should still check that `diff` and `total` do not clash with any other name in those scopes. Existing tests, if any, should pass unchanged. That covers saturation at `decimal.MaxValue` and `decimal.MinValue` for small scales, ordinary division, and the count of displayed graphs.